The unit settings (unit type, base value, load and save) now live in one shared place, while the plain world-scale values such as type, ratio, spacing and height scale are kept separately. The terrain properties panel still reaches for the base value by its old, bare name. It needs to read it from the shared settings again, so that the terrain width, length and height rows keep showing their area strings in the user's chosen units, and so that the project builds.

The panel builds its property list from the first terrain stack item. The width is the datamap width times SpacingX. The length is the datamap length times SpacingY. The height is the range times ScaleH / 100f times SpacingH. Each value is formatted with {0:n0}, and Area.GetAreaXString, GetAreaYString and GetAreaHString add a unit string in parentheses. One thing these three rows share is the base value they pass in, and today that comes from a bare `Units.BaseValue`.

Once the world-scale values sit in their own `Units` class, that bare name probably no longer means what it used to. It may bind to the wrong type or simply fail, because the base value belongs with the settings that load and save units. I will qualify all three calls as `Settings.Units.BaseValue`. The modifier code is already moving from `World.Units.EUnitType` to `Settings.Units.EUnitType`, so this keeps the same convention. A using alias or a local variable would save a few characters, but the qualified name makes it clear which `Units` is meant. The arithmetic, the 100f division and the formatting stay as they are.

Other bare `Units` references in the editor probably need the same check, and I still need to look for those. A test should confirm that, for a known datamap size and known spacing, the three rows produce the same strings as before in each unit type. It should also confirm that changing the saved unit type changes the text in parentheses.